Status polling should use the same command and error codes as the rest of the device protocol. Today it sends and checks codes from an older, separate code table, while flash write and flash check are moving to the device command list. A status reply should be recognised as the device actually frames it, so that device mode and Wi-Fi RSSI reach the UI.

`internalStatus` builds its request with `InnerCommandsE.REQUIRE_STATUS`. It accepts the decrypted reply only when the first byte equals `CommandResultE.SUCCESS`, the second equals `ErrorListE.SUCCESS`, and the length is a bare 6, with a comment pointing at a `BinaryProtocol` constant. The inner length check uses `CommandLenghtsE.STATUS_LENGTH` instead. So the status path depends on three or four older enums, while the flash code is moving to `DeviceCmd`. The device's status reply echoes the command byte, then an OK error code, then mode, RSSI and two zero bytes. Testing byte 0 against a generic success value probably does not match that framing, and the status is then never parsed.

I add `REQUIRE_STATUS = 0x00` to `DeviceCmd` and a single `STATUS_LENGTH` of 6 in `InterfaceControl`. I send that command, and I require the echoed command byte, `CmdError.OK`, and that length. The nested length check stays but now reads the same constant. Any remaining uses of the old enums still need a look before they can go. A test should feed a six-byte reply shaped as above and check that mode and RSSI come out. It should also show that a wrong first byte, a non-OK error or a wrong length is rejected.